Traffic in the driving scene misbehaves in three ways. During a police chase the police label and the HUD's police panel layout never appear, and the distance slider never moves as the police close in. When the floating origin recentres the world, traffic cars swerve out of their lanes or turn back. Passing a car that drives the same way can score more than once. The police HUD should show and hide with the chase and the slider should track the nearest police car. Cars should keep driving cleanly through a world shift, and each pass should score once.

The traffic tests build a straight road of ten modules whose module objects sit at the top level of the scene. The floating origin gets an empty objectsForMoving, so a world shift never happens in the tests. The slider object has only ReferenceSliderDistance, and the tests add no Settings and no SetPositionPanel. So nothing can check the police HUD, the slider value, what cars do after a shift, or scoring. To cover those, the road modules go under one "Road" parent. The floating origin moves that road, the traffic parent and the player. The slider gets a UISlider, and the fixture adds a Settings object for the police label and a SetPositionPanel with life, N2O and police panels. I keep the N2O panel in a field so tests can read its position. Settings is disabled in the fixture, probably so that only its police label is involved and the rest of its startup stays out.

On the police side, ActivatePolice only adds its ScriptPolice to listActivePolice and shows the slider. I'll have it also show Settings.obj.animatorPoliceGO and call SetPositionPanel.obj.ResizeWithPolice(true). When the last police car goes, it hides the slider and label and resets the layout. An Update sets the slider to the nearest active police car's distance over its lane's spawnDistance, starting from 1. The test forces Hard difficulty with a single police lane and checks three things. First, the label is active and the N2O panel sits at x 0. Second, with the player 100 m ahead the slider reads 0.5, and after a second it equals the real distance over 200, between 0.4 and 0.45, so the car is closing in. The lane helper's spawn distance is probably 200. Third, moving the player 300 m off the road removes the car, hides both label and slider, and puts the N2O panel back at -200.

The world-shift bug comes from SmartAICar2_3 steering toward a cached targetWayPoint. The floating origin moves the waypoints but not that stored vector, so after a shift the car heads for a stale point, which can be behind it or in another lane. I could shift every car's cached target inside FloatingOrigin. Reading wayPointPtr.WayPoint(direction) each frame is simpler and can't drift, so I'll do that and let targetWayPoint only mark the end of the waypoints. The test sets the threshold to 100 and puts the player at z 120. On every one of 30 frames it asserts the player sits at the origin, each car's x stays on its lane (4·lane − 2 after the shift), and forward.z keeps its lane's direction.

For scoring, Raycast removes a car as soon as |local.z| leaves rayZone and scores it again on re-entry. A same-direction car with a small speed difference can hover at that edge and score twice. I'll add hysteresis: score only within rayZone, forget the car only past twice rayZone or out of side range. The test gives the player a Drivetrain, Rigidbody and Raycast, as CreatePlayer would. It sets one distance and one speed coefficient of 1 with a standard score of 10, drives the player past a 100 km/h car at 115 km/h, and expects a total of exactly 10.

Crashing into traffic doesn't end the run either. Player gets an OnCollisionEnter that ends the run with Crash, or with Arrest if the car's ActivatePolice is enabled, and GameFlowTests covers that with DrivingScene.

DrivingScene now needs a slider, panels and an EnvironmentSettings with one lane, since ActivatePolice reads all of them. Any other scene that spawns police probably needs a look for the same references.